In the menu control's mouse-move handler, the variable that counts tiles under the cursor is named `nonecount`. That suggests it counts misses, when it actually counts hits. Rename it so the reset-when-outside-all-tiles check reads correctly and future edits don't invert the logic.

The mouse-move handler stores `e.Location` and loops over `_listItem`. For each tile under the pointer it sets the hand cursor and increments a counter, and it invalidates every tile's bounds so the old highlight clears. After the loop, a counter of zero or less resets the cursor to default and clears `_itemmouseon`. The counter is called `nonecount`, but it goes up only on a hit. The comment beside it already says it counts tiles under the cursor. So `nonecount <= 0` literally reads as "no misses", which is the opposite of what it means. That makes the reset branch easy to misread and easy to break.

I'll rename it to `hitCount` everywhere it's used: the declaration, the increment and the final check. I'll keep the `<= 0` comparison and everything else exactly as it is, so behaviour doesn't change. The rename stays local to this method, so nothing outside it needs updating. Existing behaviour still holds: hovering between tiles or past the last one restores the default cursor and clears the hovered item.